ProcessingViewModel stores its recently used functions through a field typed as the concrete InitializationSettings class. That ties the view model to one settings implementation. It should depend on a settings abstraction so the store can be swapped or faked in tests. It must also keep compiling now that DocumentContainer and DocumentContainerArea names clash.

Today the view model holds a readonly initializationSettings field of the concrete InitializationSettings type, set from InitializationSettings.Instance, and uses it to remember recently used functions. A sibling processing view model is being moved to IInitializationSettingsService from Zenlelio.Micro.Interfaces, including its LoadInitializationSettings parameter. For consistency, I type this field as the interface too and still assign the singleton. Instance can probably be assigned to the interface, but I still need to confirm that InitializationSettings implements it. Changing the field type alone keeps the runtime behaviour the same. I am not adding constructor injection here, because nothing else in this class asks for it yet.

Other files now add aliases for DocumentContainerArea and DocumentContainer pointing at Zenlelio.Micro.Application. This suggests that bringing in the new namespace makes those names ambiguous. I add the same two aliases inside the namespace block. A test should check that the recently used functions are still saved and reloaded through the interface. It should also swap in a fake service and confirm that no write reaches the real store.